When the app starts and the player signs in, nothing connects the friends list and the lobby chat. They stay empty and dead unless something else sets them up. After sign-in, the app should connect friends and chat on its own, under the player's nickname, so the lobby's friends window and chat just work.

Right now the app's startup loads the game data, signs in and loads or makes the profile. Then it readies localization and goes to the Launcher. FriendsStorage.Instance is never set along the way, so the lobby only gets a working chat when a test assigns one by hand. Part of the cause is that AccountManager.GetPhotonChatAuth returns null. I make it return AuthenticationValues built from the PlayFab id. The app then creates FriendsStorage.Instance and calls Connect with that auth and the profile's Nickname, after the profile is settled and before the launcher loads. I only connect when signedIn is true. Without sign-in there is no PlayFab id to authenticate with.

The lobby chat's input field also needs its onValueChanged and onSubmit hooked up in Start, not invoked through reflection. The tests should boot the real app up to the Launcher. They should check that friends can be invited and accepted through the started storage. They should also check that typed messages, including a blank one, go to the selected channel and show in the right list.